GameInfo keeps a stored game mode and a skip-loader flag, but nothing reads the mode back, and every caller asks for the Loader scene. The unused state and the dead branch at level end make the flow harder to follow. The level transition should always show the Loader scene, with no change in behaviour.

Right now SetCurrentMode writes _mode and never uses it, and SetNextLevel records _skipLoader next to _nextLevel. At the end of a level, after Save and setting the UI state to GameState.Loader, the code branches on _skipLoader. It either calls LoadNextLevel directly or goes through LoadLoaderScene. The callers probably all pass false, and Story is probably the only mode, but I still need to confirm both with a search across the project before I rely on them. If that holds, the direct-load branch can never run and _mode is write-only.

I'm keeping the public signatures of SetCurrentMode and SetNextLevel, including the skipLoader parameter. Changing them would ripple into every caller for no real gain. Instead I'm dropping the two fields, leaving SetCurrentMode as an empty body with a comment explaining why, and making the level-end path always call LoadLoaderScene. I'm also updating the doc comment on SetNextLevel so it says the Loader scene always shows first. Other files still need a look for anything that reads these fields indirectly. A test should check that finishing a level with skipLoader true still goes through the Loader scene.